Code reads character, skill and special table cells by bare column numbers, for example rarity as column 8, the EXP-card flag as column 10 and the unlock key as column 6. The gacha tests do the same. Nobody can tell what a number means without counting CSV columns, and a change to a table's layout would quietly break every reader. Named columns already exist for these tables, so every lookup should use a readable name instead of a magic number, in both game code and tests. Behaviour must stay exactly as it is now.

The gacha tests reach into `lib_c` with raw indices. They compare the number of star sprites and distinct star x positions against `lib_c.get(id, 8)`. They mark card 23 as an EXP card by writing "1" into `data[r, 10]`. They assert that medal draws give rarity of at least 4 and that point draws include cards below 4. The game code being tested, `GachaCtr`, uses the same raw numbers for rarity, unlock, EXP, ID and rare percent. `CardWindow` does this for stats and skills, and `BattleCtr` does it for skill columns. Nothing ties "8" to "rarity" except a comment here and there, such as "column 10 is 1 or more" in `GachaCtr`.

I will replace each index with the matching `CharaDLab.Para` member, cast to int: `RARE` for 8 and `EXP` for 10. In the game code the same treatment covers `UNLOCK`, `ID` and `RAREPER`, with `SkillDLab.Para` and `SpecialDLab.Para` for the other tables. I could define local constants in each class, but that would spread the mapping around again. One enum per table keeps it in one place. The test should use the same names as production, so a column that moves or is renamed is caught in a single place. The cast is needed because `get` and the `data` array take int.

For this to be a pure refactor, each enum member has to hold exactly the number it replaces. RARE must be 8 and EXP must be 10. For the other columns, HP 11, SP 12 and POWER 13 matter because `CardWindow` adds an offset to POWER for the six stats. I need to check the enum definitions against those numbers. In `data[r, 0] == "23"` the ID column stays a bare 0 in the test. I could switch it too, but it is not required.

The tests' job stays the same. Star count equals rarity. Medal draws never return rarity below 4, never return locked cards, and never return the card flagged through the EXP column. Point draws still include 23, 70 and 30. If an enum value were wrong, these assertions would probably fail or the flag write would land in the wrong column, so running them before and after is the check that the renaming changed nothing.